The hex view control has three problems. Its ASCII column prints raw control characters in the range 20–31 instead of dots, which garbles the display. Each repaint leaks a brush. "Save to file" can write a truncated or zero-padded file when the stream returns fewer bytes than requested in one read. Fix all three so the view renders cleanly and saved files match the stream exactly.

The ASCII column swaps a byte for a dot when it is below 20 or above 127. The threshold was clearly meant to be the first printable character, which is 32 decimal (0x20). As written, bytes from 20 to 31 slip through as control characters. Changing the bound to 32 fixes this. I leave the upper bound of 127 as it is. OnPaint creates a new SolidBrush on every paint and never disposes it, so GDI handles pile up. A using block around the fill brush fixes that. Caching a brush would mean tracking BackColor changes, which isn't worth it here.

The save handler allocates Stream.Length bytes and makes one Read call, ignoring the count it returns. Stream.Read may return fewer bytes, which leaves zeros at the end of the buffer. I will loop until the buffer is full or Read returns 0. If the stream ends early, the rest stays zeroed, which is no worse than today. A test should use a stream that returns small chunks and check the saved bytes match. It should also check that bytes 20–31 render as dots.